In the export dialog, the CSV radio button and the separator text box beside it do not sit cleanly together. The radio button's size follows its caption, so it can run into or sit awkwardly against the text box, and the two are slightly misaligned vertically. They should sit side by side with a small, stable gap and line up on the same row.

Right now RadioCSV sits at (248, 28) with AutoSize on, so its width depends on its caption and font. TextSeparator is placed at a fixed (320, 26). Because the radio's right edge is never fixed, the gap to the text box is unpredictable. If the caption is ever longer than "CSV", which is probably possible if it gets replaced by a localized label, the radio's area can reach under the text box. The text box's top at 26 also sits a little above the radio's 28, so the row looks uneven.

I'd rather give the radio a fixed Size of 64×22 than keep AutoSize and shift the text box further right. A fixed size means the radio ends at 312 no matter what the caption is, and I can put TextSeparator at (318, 27) with a known gap. Nudging it down one pixel centres it better against the 22-pixel-high radio. The downside is that a long caption gets clipped rather than overlapping the text box, and I accept that. RadioTSV and the checkboxes below keep AutoSize because nothing sits to their right. A check should confirm that RadioCSV's bounds end before TextSeparator's left edge and that both sit on one row.